SendSMS in the WSAPI layer returns result codes that no longer match the names the rest of the FM result set now uses, such as FMResult.NoSender and FMResult.UserNotValid. Callers need SendSMS validation failures reported with the same codes that SendFax and the other entry points return.

Today SendSMS checks its inputs in order. It returns FMResult.InvalidSender for a null sender, InvalidRecipient for null or empty recipients, InvalidNoSMSMessage for missing message details, UserAuthenticationFailed when validateFMUser fails, and NoSenderEmailAddress when the sender's Email is empty. The SendFax path in the same namespace is moving to NoSender, NoRecipients, UserNotValid and NoSenderEmail. SMS should map onto the same names so clients see the same code for the same fault, whichever entry point they call. The SMS-specific missing-body case becomes NoSMSBody rather than the fax NoBodyOrAttachmentFile, because an SMS has no attachment.

The order of checks, the log messages and the early returns stay as they are. Only the returned values change. The null-recipients case and the zero-count case both return NoRecipients, so clients get one code either way. Other callers and any tests that compare against the old enum members probably need updating too. A test should check each guard on SendSMS: a null sender, null recipients, an empty recipient list, null messagedetails, a failed user validation and an empty sender email. Each should yield its new code.